The UI tests can click buttons on wizard pages, but they cannot work the condition editors the way an administrator does. An administrator clicks a condition's underlined value, a modal dialog opens, and the condition is set there. Because the tests cannot follow that path, nobody checks that a Sender condition set to a directory group through the first-use wizard or the new policy wizard is actually stored on the saved policy. The UI scripting helpers need to support opening and driving these modal dialogs and clicking a condition's link as a user would.

The UI scripting helper class today offers Find, which returns the single control with a given name under a parent, and Click, which presses a button by its text. Both assume the test's code keeps running while the form is on screen. A condition's underlined value breaks that assumption. Clicking it opens a modal form such as "Select condition" or "Select Group(s)", and the call blocks until that form closes. A test that calls it directly would hang. The link is also not a child control I can find by name. The condition edit panel draws it, so it exists only as painted pixels.

For the modal problem I plan a WinForms Timer started before the blocking call. On each tick it looks through Application.OpenForms for a visible modal form whose caption starts with the expected text, stops itself, and runs the test's steps on that form. If a step throws, an exception escaping a tick handler would end up somewhere unhelpful. Instead I store the exception, close the form so that open() returns, and rethrow it wrapped with the caption. Two cases need care. Nested use, where a group picker opens from inside the condition dialog, has to work. Matching by a caption prefix has to tolerate dialog titles that carry extra text.

For the link I considered reaching into the panel's link layout through reflection. That ties the test to internal structure, and it would not show whether the link is really visible. I would rather capture the panel's screen area after pumping messages, find the first pure blue pixel, and invoke OnMouseClick at that point. If nothing is blue, the panel probably has zero height. The conditions page's selector needs to dock Fill rather than rely on anchoring, so the panel actually shows. Tests in both wizards should then assert that the group's distinguished name ends up on the policy's Sender condition.